The admin dialog test for modes, groups, pages and tapped callbacks assumes it is the only thing registering panels. AdminDialog.RegisteredPanels is shared with the application's own pages, so other registrations can break the page and row layout it asserts. It should count only its own items and leave the registry as it found it.

The test registers its own callbacks, such as "Tests B"/"Three" for AdminGroup.Technician, straight into the static AdminDialog.RegisteredPanels. It then calls ShowSettings and checks the layout: two rows of three, with group A padded with spacers so group B starts the next page. Because the list is static, any panels the application registers (probably other pages that register for the same group) end up on those pages as well. The counts then depend on what has already been registered. The test can also pass or fail depending on the order tests run in.

Rather than filter in the assertions, I take a copy of the registry with ToList, clear it before the test registers anything, and after the dialog has shown put the saved entries back with Clear and AddRange. That also removes the test's own registrations, so later tests don't see them. The restore runs before the asserts so a failing assertion doesn't skip it. An exception thrown while the dialog is showing would still skip it, though.